Several alliance tests in this file overwrite the shared seeded game state with made-up numbers. They set the alliance fund to 250 and the player's honor to 120, then wipe the fund, honor and XP to zero afterwards. The store test also assumes those exact figures. Later tests in the run then find the alliance and player emptied rather than as seeded. The caravan test's read of the food stock can also break on how the number is stored. These tests should work from whatever the seeded state holds and leave it as they found it.

Right now the store test, StocksTheStoreWithTheFundAndBuysWithHonor, forces StgRow["fund"] to 250 and the player's user_info row, reached through the Me helper, to honor 120. It then asserts literal strings: "120" on the honor panel, "250" and later "50" on the fund panel, and 20 honor after the purchase. Its finally block sets fund and honor to 0. The tech test next to it already captures honor from PlayerData, but its finally block writes Me["honor"] back and then zeroes both fund and xp on the alliance row. Whatever the seed put there is lost for every test that runs afterwards. That matters more now, because other tests are dropping their own tweaks to StgRow["level"] and rely on the seeded alliance as it stands.

The caravan test reads food with a direct (double) cast on the JSON node. If the stored value is an integer rather than a double, that cast probably throws instead of converting. Parsing the node's JSON text as a double works whichever numeric form the table holds. I'll use that both for the baseline and for the after-trade assertion, so the two are read the same way.

For the store test I'll drop the fake numbers. I read fund from StgRow with Num and honor from PlayerData.inst.userData.currency.honor, which is what the panel should display. The assertions then become relative: the panel shows honor.ToString() and fund.ToString(), stocking 15101 leaves fund - 200, and buying with honor leaves honor - 100. The deltas, 200 fund and 100 honor, are the ones already implied by the old literals (250 to 50, 120 to 20), so the checks keep their meaning. I considered keeping the overrides and only restoring the old values in finally. But the point is to exercise the seeded state, and forcing numbers hides any mismatch between the seed and what the UI shows.

The store test now depends on the seed being suitable. Fund must be at least 200 so 15101 can be stocked. What remains after that must stay below 15100's cost, or the insufficient-funds toast won't appear. Honor must cover the 100-honor purchase. I'll check the seed data meets all three. If it doesn't, the failure will name the seed rather than the UI.

Restoring state: the store test's finally puts the captured fund back instead of 0. The tech test deep-clones StgRow["fund"] and StgRow["xp"] before it starts and writes those clones back. I clone because the nodes belong to the row, and assigning a node that still has a parent would throw. The null-conditional keeps the clone from throwing if the seed lacks either key; writing null back then leaves that key present with a null value. With these reads and writes in place, nothing uses Me any more, so it goes. Honor is no longer written to the table in either test. The store test's purchase does lower the client's honor, and whether anything resets that for later tests still needs a look.

What the tests should pin down is unchanged in spirit. The panels must mirror the real fund and honor. Stocking must cost the fund 200 and send addItemToStore with internalId 15101 and quantity 1. The honor purchase must send buyAllianceStoreItem, deduct 100 honor and add one 20003 to the bag. The caravan must still be a trade march to 1002 costing 1000 food. Afterwards the alliance row should read as seeded, so tests run later see the state they expect.